The clothes catalogue files the preview models from the Clothes/Models/Head and Clothes/Models/Body folders under the menu prefab slot, not the model slot. Code that asks a clothing item for its model prefab probably gets nothing back. The model slot should hold these prefabs, for masks and for body clothes alike.

In ClothStaticData the masks load their head prefabs through two InitPrefabs calls. The Clothes/Game/Head folder goes under TypePrefab.Game, and Clothes/Models/Head goes under TypePrefab.Menu. The body items do the same with Clothes/Models/Body and Clothes/Game/Body. The game folders already sit in the right slot. The model folders are tagged with a slot whose name does not match them. The vehicle catalogues keep separate Model, Game and Wrecked slots, so I want clothes to use the same layout and register the Models folders under TypePrefab.Model. I could instead have callers ask for Menu, but that keeps a misleading name and diverges from the other catalogues.

The split stays as it is: itemsList holds only masks for the head folders, and the body folders use itemsList2, which is never asked for masks. I still need to look for any caller that reads clothing prefabs with TypePrefab.Menu and move it to Model. A test should check that after init a mask and a body item each return a prefab from the model slot, and that the game slot still returns their game prefabs.